Text pulled from annotations comes out wrong in three ways. Gaps slightly narrower than a space are never turned into a single space, so words run together. Formatting tags such as <I> and <S> are emitted in cases where they do not belong. Entries marked with the double.MinValue placeholder are not skipped. The extracted text and markup should be correct for downstream consumers.

The single-space fallback never fires. It is only checked when `spaces` rounds to 0, which means `gap` is below `spaceWidth`. So `gap - spaceWidth` is negative and can never exceed `gap / 10d` for a positive gap. The intended test is whether the gap falls short of a space by less than a tenth of the gap, so I flip it to `(spaceWidth - gap) < gap / 10d`. A zero or negative gap still never counts as a space. The threshold case, where the shortfall equals exactly `gap / 10d`, stays excluded because the comparison is strict.

The bidi/<I> … bicf/<S> tag block runs whether or not the preceding branch handled the run. I am wrapping it in an `else` of that branch so the tags are built only on the other path. By indentation that branch is probably the `! singleSpace` one, but I should confirm the brace nesting before relying on that.

In the position loop, `Math.Abs(...) != double.MinValue` is always true because an absolute value is never that negative, so the sentinel never filters anything. Comparing the raw value fixes it.

Tests should pin down three things. A gap just under `spaceWidth` should produce one space. Tags should be absent on the excluded path. MinValue entries should be dropped.